The test harness wipes the server and client save folders every time it creates a game, so no test can save a campaign, start the server again, and check that the saved game is loaded. Restart tests need a way to keep saves. Every game should also begin with an empty player registry.

Today the TestGame constructor sets the headless environment variable and the server address. It then deletes every file directly in "Saves" and "Modules/HeadlessCampaignServer/ServerSaves" before it disposes the presence tracker, cleans up the coop manager and disposes the ghost party manager. That is right for isolation, but a test like AutoStartLoadsTheFirstSaveWithItsPositionsAndGold needs its second server to find the save the first one wrote. I'll add an optional keepSaves parameter that defaults to false. When it is true the loop runs over an empty array, so every existing caller keeps the wipe.

The singleton cleanup has a similar gap. Persistence.PlayerRegistry.Instance probably keeps its state across games in one process, so a registered player could carry over from one test into the next. I'll call Clear() next to the other resets, before Host.Start(). Even when saves are kept, the registry should start empty and be rebuilt from the loaded save. The restart test should then check that the second server loads the save with the same gold and positions.